The integration tests for the load process only empty store.statuscode and the raw_ and dim_ tables when a test finishes. If a previous run crashed, or someone loaded data by hand, a test starts with leftover rows and its assertions can fail or pass for the wrong reason. Each test should begin from the same empty state it leaves behind.

Right now the constructor saves settings, records the current load_path row from store.dw_param and points it at a temp "load" directory, but it never clears any data. Dispose is the only place that deletes from store.statuscode and truncates every store table whose name matches ^(raw|dim)_, which it finds through information_schema.tables. So the tests assume a clean database at startup without checking for one. Assertions such as the count on store.statuscode being 0L after a failed raw_department load are only meaningful if nothing was there to begin with. A run killed before Dispose, or manual loading into the same database, breaks that assumption.

I could copy the delete and truncate loop into the constructor, but then the two copies would drift. Instead I'll move the cleanup into a private static helper, which the constructor calls after redirecting load_path and Dispose calls where the inline code used to be. The doc comment will say the helper empties what stubs/start creates. Dispose keeps its order: restore settings and the dw_param row, then clear tables, then delete the temp directory. The table list is still looked up at run time, so new raw_/dim_ tables are covered. Existing tests should show no change, except that they now stay correct even when rows are left over before the test starts.